In the team chat view, the grey caption under each row's name never shows. It should show the person's email address, and it should stay hidden when there is none so the name remains vertically centred. The view also carries a coordinator field that nothing uses.

The row template builds a caption TextBlock and binds its Text to "Subtitle" and its IsVisible to "HasSubtitle". These are reflection bindings by name, so a path the item does not have fails silently. The caption ends up with no text, while its IsVisible falls back to its default of true, so it stays visible but empty. The items in this list probably expose Email and HasEmail rather than a subtitle pair, but I still need to check the item view model to confirm those names.

I could add Subtitle and HasSubtitle to the view model instead. Pointing the view at the properties that already exist keeps a single source of truth and avoids passthrough members. The visibility binding still matters: rows with no email must keep the caption hidden so the title stays centred.

While I'm in this partial, I'll drop `_coordinator`. It is assigned nowhere here, and the view is now built in code across its partials.

A test should check two things: a row with an email shows it in the caption, and a row without one hides the caption.